When a multi-page editor, such as the one for a new server, is accepted with OK and a page the user is not looking at fails validation, the dialog stays open and nothing happens on screen. The user isn't told which page is wrong or why. OK should bring the failing page into view, mark the field that failed with its message, and put the focus on it. A new server given only a title should save with OK and not fail on some hidden page's default.

The frame view builds its pages by walking the view infos. For each page whose view model is a GarvanexPageViewModel, it registers the page with the editor's view model through SetPageViewModel, and every page is then recorded in _pages. The left-hand _pageList decides which page sits in _pageHost. When OK fails, the dialog's view model's Validate returns false and the click handler just returns. Nothing links a failing page view model to the page list or to its controls, so the failure is silent when the page is hidden.

The editor's view model gets a RaiseValidationError override. It picks the first loaded, enabled page whose last result is invalid, with details first, sets ActiveViewType, and raises that page's ValidationError. The OK handler calls it after a failed Validate. On my side, the frame subscribes Page_ValidationError to each page's ValidationError. The handler finds the ViewInfo whose PageViewModelInfos entry holds the sender and selects it in _pageList. I guard with Items.Contains because a page might exist but not be listed. Selecting it fires PageList_SelectedIndexChanged, which brings the page onto the host. For the message and focus on the field, I attach a ValidationErrorUiInformer to each page view with the page as DataSource, which probably already handles marking and focusing in Garvanex.Controls.Helpers. I could have inspected controls by hand, but reusing the informer keeps the behaviour the same as single views. The informers are kept in _informers and disposed in Dispose, next to the pages that aren't parented.

Separately, a new server's FailoverSafeLoadTimeout has to start at 60 seconds, since the failover page accepts a range beginning there. Tests should check two things. First, a title-only new server saves through OK with that timeout. Second, setting the NTP mode to Custom without a server blocks the save, selects the NTP page in _pageList, and leaves an error on NtpServer.